Converting a string-array setting into a property collection fails on any machine where the COM collection class is not registered. The "name;value" items should become a property collection without depending on COM registration, so the import runs the same everywhere.

Right now, when the value is a string array, the code gets a Type from the hard-coded CLSID 1DF49B06-E567-4A43-80C3-966E33B8A0BA and calls Activator.CreateInstance on it. It then casts the result to ExPropertys. That call only works if that COM class is registered, so on an unregistered machine the conversion fails before a single item is read. There is also a stray double semicolon on the Type declaration. The ExPropertys interface now has a managed implementation, ExPropertysClass, which keeps items in insertion order and stores each non-null value through ToString. Constructing that directly removes the dependency completely. I prefer this over guarding the CLSID lookup or falling back to COM, since a half-COM path would keep two behaviours alive.

The splitting logic stays as it is. Empty pieces are dropped, so "a;;b" gives name "a" and value "b", and an item without a value is skipped. Callers that read back through GetCount and GetPropertyValueByIndex should probably be checked, since they now get managed ExPropertyClass objects. A test should pin down that a string array produces entries in the same order, that "a;;b" maps to a/b, and that a single-piece item is left out.